Several shared enums, among them TiposMensagem, TiposDocumentoFiscal and TiposCampoPesquisa, use shouting all-caps member names such as ERRO, ATENCAO, NUMERO and NFCE. Elsewhere the same fiscal-document members are spelled differently, for example CF_E_SAT and NFC_E. Members of these enums should follow the usual .NET PascalCase style, with the document acronyms written the way the domain writes them: NFCe, NFe and CFeSAT. Every place that uses them, this UI class included, must be brought in line. The aim is consistent, readable code with no change in behaviour.

This class refers to enum members in several places. The search grid columns are typed with TiposCampoPesquisa.NUMERO, DATAHORA, TEXTO and VALOR. The messages shown to the operator use TiposMensagem.INFORMACAO, PERGUNTA, ATENCAO and ERRO. The document-type chooser builds its options from TiposDocumentoFiscal.NFCE, CFESAT and NFE and compares them against Business.DocumentoFiscal.TipoDocumentoFiscalAtual. The model-selection branch and the NFVendaPDVCFeSAT toggle rely on those same comparisons. None of the logic is wrong. The trouble is the names themselves.

The need comes from the enum definitions, which are being renamed to PascalCase. Once they change, every reference here stops compiling until it is updated. The business code already spells the fiscal members CF_E_SAT and NFC_E, while this file spells them CFESAT and NFCE. So there is no single agreed spelling today, and a reader has to guess which form a file uses. A single PascalCase form (NFCe, NFe, CFeSAT, Atencao, Erro, Numero, DataHora and so on) settles it. It also matches how the acronyms appear in comments and in identifiers such as NFVendaPDVCFeSAT.

One option would be to keep the old members as obsolete aliases that share the same values. I am not doing that. Duplicate names on one value make ToString and any name-based lookup ambiguous. They would also keep the inconsistency alive indefinitely. A clean rename lets the compiler find every reference, which is the point of doing it all at once. I am also keeping the scope narrow. TiposRetornoComunicacaoUsuario.OK and CANCELADO, and TiposLog.SISTEMA, keep their current spelling in this file. Other code uses OperacaoSAT.VENDER and TiposDocumentoFiscal.AUTO, and I leave those alone too. Sweeping every enum in the same pass would make the change harder to review.

The edge case I care about most is anything that depends on a member's name rather than its value. ItemListaOpcoes takes the value through a cast, so the selected integer stays the same as long as the renamed members keep their numeric values. GetDescription probably reads an attribute rather than the identifier, but I still need to confirm that for CFeSAT and NFe. The labels built from it, such as "{0} SAT (Cupom Fiscal Eletrônico SAT)", would otherwise change visibly. I also need to check whether any of these enums are persisted, logged or parsed by name in configuration, in the database or in integration payloads. If they are, renaming a member silently changes stored or exchanged text, and those spots would need an explicit mapping.

Beyond this class, every reference to the renamed members has to move together. That includes the business layer (TiposOperacaoGeradoraTroco, TiposEntidadeCredito, TiposCredito), the application startup messages, and whatever other files use them. Any XAML bindings or reflection-based access to member names also need a look, because the compiler will not catch those.

A test should pin down that the numeric value of each renamed member is unchanged. That matters most for TiposDocumentoFiscal, which is cast to int and compared. It should also confirm that GetDescription returns the same strings as before for NFCe, CFeSAT and NFe. Finally, it should confirm that the document chooser still pre-selects the option matching TipoDocumentoFiscalAtual and still sets NFVendaPDVCFeSAT only when NFe is chosen.